The repository panel misbehaves around groups and loading. Choosing a group and connecting sends a "server selected" event with no server behind it. While a search highlights a group node, the group name comes back with the highlight marker attached. Repository settings loaded from the registry never set which database to use. A data load that finds the tables already loaded can report failure. I want each selection to report what was actually picked, whether server or group, with clean group names. The repository should always use the DLRepository database, and an existing load should count as success.

Right now ConnectToSelectedItems always raises RepositoryItemSelected as the Servers type, passing selectedServerDetails(selectedServer) and no group details. The existing comment admits that picking a group through cMenu_Group leaves selectedServer as Nothing. Listeners therefore get a "server" event with nothing useful behind it. I'll branch on the existing properties instead of reading ImageKey again. If selectedServer is set, I raise Servers as before. If selectedGroup is non-empty, I raise Groups with no server and the result of _RepositoryItems.groupLoad(Nothing, selectedGroup). Otherwise I raise nothing. Using the properties keeps this in step with the context-menu code, which is moving to the same checks. frmMain's handler only knows how to fill server connection settings, so it has to leave non-server types alone.

selectedGroup returns the node's Tag as it is. The search highlighting adds a "/hl/" marker to the Tag while a node is highlighted, so a group looked up during a search gets the wrong name. I'll strip the marker inside the property so every caller gets the clean name. The unassign menu reads Parent.Tag directly, so it needs the same stripping.

loadSettingsFromReg reads the authentication type, username, password and instant-groups flag, but never sets Database. The connection therefore probably runs against whatever default was already there. The repository always lives in DLRepository, so I'll set that right after the password. Values are assigned in order inside the Try, so an earlier exception would still skip it. That matches how the other fields behave, and the doc comment should say so.

In LoadDataTables, the return value is only assigned inside the reload branch. When DTIsReady is true and forceReload is false, the function probably falls through with the default False, as if loading had failed. Setting the return value to DTIsReady first fixes that without changing the reload path.

Tests should check four things. A server node raises Servers with details, and a group node raises Groups with the group loaded by its clean name, including while highlighted. Other nodes raise nothing. A second LoadDataTables call without forceReload returns True.